The scraper crashes in two avoidable situations. When the configured various-artists path matches nothing, the missing value blows up the compilation check. And with the "MMMM yyyy" date format, scraping on a day later than the release month's length (for example "February 2021" on the 30th) throws instead of producing a date. Both should work: a missing identifier simply means not a compilation, and the date should still resolve.

Right now the compilation check takes whatever GetValueFromConfiguredPath returns for VariousArtistsIdentifier and calls Trim and ToLower on it straight away. If the path finds nothing, that is probably a null, so the call throws. I'll coalesce the value to an empty string. It then fails the three exact comparisons ("various artists", "various", "v/a"), so a track with no such value is treated as not a compilation, and the matching rules stay untouched. The HTML scraper in the other file has the same pattern and gets the same one-line fix.

For "MMMM yyyy", the parsed day means nothing, so the code substitutes DateTime.Now.Day. A DateTime built with a day beyond the month's end throws. The comment says this outright. I'll clamp the day with Math.Min against DateTime.DaysInMonth for the parsed year and month, so the month's last day is used when today's day is too large. I could drop to day 1 instead, but that would change results on every day but the 1st. Clamping changes nothing except the failing case. Leap years come out right because DaysInMonth takes the year into account. Tests should cover a null identifier giving a non-compilation, and "February 2021" against a late-month date giving the 28th. The current day would need to be injectable or otherwise controlled for the second test.